The debug-object helpers use the names `Title` and `Main`. `Main` collides with the conventional C# entry-point name, and both names are vague about what they do. The helpers should get clearer names that say which scene setup they belong to, with debug builds behaving exactly as before.

`DebugObjects` has two static helpers. `Title()` creates `AdvDebug` and the sound-test objects. `Main(canvas, banner, gimmicks)` creates `DebugInfo`, `DbgStageSelect` and related debug objects. The title-screen and main-scene builders call them only when `GameHost.DebugBuild` is set. A static method called `Main` in a C# project probably draws the compiler's entry-point check, which would give a wrong-signature warning. It is also easy to misread as the program entry point. `Title` has the opposite problem: it reads like a property or a label, not an action. I'll rename them to `InTitle` and `InMain` so each name says which scene it populates and neither looks like an entry point.

This is a pure rename. The bodies, parameters and `DebugBuild` guards stay the same. The two call sites, one in the main-scene setup and one after the `MenuManager` setup, have to switch to the new names. I still need to search for any other references, including reflection or string lookups, because those would not fail at compile time. For testing, a debug build should still spawn the same debug objects in both scenes, and the build should no longer report the entry-point warning.